Across the control code, the result of a modal dialog is checked against a bare literal 1 to decide whether the user confirmed it. This is done in the decrypt, scale, voice and auto-scale settings and in many other dialogs. The magic number hides the intent and invites mistakes. Every such check should instead compare against the standard Windows "OK" result by name, so that it reads as "confirmed". The behaviour must stay exactly the same.

Today every caller of DoModal, whether generic or string-based, compares the return value with 1. That is either == 1 to act on confirmation, for example re-advising ElectronicScale after EScaleSettingWindow or re-reading the voice config after WeightVoiceSettingWindow, or != 1 to bail out early. The 1 is the Win32 IDOK value, and dialogs close with EndDialog(1). A reader has to know that convention to see that 1 means "user pressed OK". I want each comparison to read as IDOK. That way the intent is obvious, and a grep for confirmation checks finds them all. It is purely a readability change, so IDOK must resolve to 1 in the scope of these control classes. I need to check that it is reachable there, probably as a constant on the shared window base class. If it is not, it has to be defined before the call sites compile.

I am replacing the literal rather than wrapping DoModal in a boolean helper such as "confirmed". That keeps the DoModal signature and every call site's shape as they are, including the reversed 1 == form and the != early returns. The sweep has to cover every file, not just this one. Some comments still say "returns 1" and now read a little out of step, but they remain accurate. A test can only confirm that nothing changed. Confirming each touched dialog should still trigger its follow-up, and cancelling should still skip it.